The friend list code in UserFriend has small readability problems that make it harder to maintain. When a saved "new" flag is loaded, the comparison result gets wrapped in a redundant ternary. In the server response handler, a local dictionary is named in snake_case, friend_list, which looks too much like the XML node name and the m_friendList field. Tidy these so the code reads cleanly and matches the project's naming style. Behaviour must not change.

Today the loader reads the Friend_New flag and writes `== 1 ? true : false`. That is the same as the bare comparison, so I drop the ternary. The related account and quest loaders are getting the same cleanup, so the pattern stays consistent across the user data classes. In the response handler, the dictionary built from the friend_list node is called friend_list, and it sits right next to m_friendList. That makes the later steps easy to misread: clearing isNew for nids already present, then swapping the dictionary in as the new m_friendList. Renaming it to newFriendList makes clear that it is the incoming list being compared against the current one before it replaces it. I'm keeping the structure as it is. The build-then-compare-then-assign order is what lets existing friends lose their "new" mark, so folding it into the field directly would break that.

Nothing semantic should move. Duplicate nids inside friend_list still keep the later entry through the indexer assignment. Entries whose nid is already in m_friendList still get isNew set to false, and the whole map is still replaced, not merged. The only thing to check is that no other code in the method refers to friend_list by that name. A regression test would pin down three things: a stored Friend_New value of 1 loads as new and 0 loads as not new, and after a response, previously known nids are not new while unseen ones are.